The main menu scene has nowhere for the shop's alert boxes or the Google Play friends panel to live. The purchase flow can't show its in-app panel, success box or no-internet popup. The friends feature has no slots to fill with names and avatars. I want the menu to carry a shop object with those three boxes hidden at start. I also want a friends panel with three friend slots in the My Career group, so both features can run from the menu.

The menu builder wires up mainMenuEvents, its button groups and buttons, and stops there. buyalortBox now has fields for the in-app panel, the success box and the no-internet box. On Start it finds Sound_Obj and registers itself through buySuccessObj, so it needs a real object under the menu with those three children. No other scene holds a shop, so the menu is the natural home. I'll name the object "buttonscripts" to match what the class describes. I'll create the three children inactive, because the class only ever switches them on, or toggles the panel. The friends component, social_connection_googleplay, expects parallel arrays: profile, Name and avatar. I'll build three entries under btnGroup2, the My Career group. Each gets a profile object, a text child for the name that starts empty, and an avatar object. The avatar gets a MeshRenderer, since the component probably paints the friend's icon onto a material. I'll also give it a batIcon texture as a fallback image.

I could build these as one generic helper. Separate Shop and Friends methods keep the setup readable and match how the existing button code is split. The UnityEngine.UI import is needed for Text. The arrays must all be length 3 and index-aligned, or the component will probably misread slots. A test should load the menu and check that the three shop boxes start inactive. It should add a friend with the host's "gplay friend" command and confirm that slot 0's name text and avatar update.